When local-network firewall handling starts while traffic is already diverted, nothing reaches the SDK until the next change in diversion state. If that state never changes, local-network rules never apply. Initialization should reflect the current diversion state straight away.

Right now `_isTrafficDiverted` starts false, and only `OnIsTrafficDivertedChanged` sets it. In initialization I subscribe to `IsTrafficDivertedChanged` and then call `UpdateEnabled()`. The comment even admits that call normally does nothing, because the flag is still false at that point. So if the network state is already diverted when this module comes up, the event that would flip the flag has already fired. The module stays inert until the state toggles again. That is the bug: we rely on an edge and never read the level.

The fix is to seed `_isTrafficDiverted` from `_networkStateAwareness.IsTrafficDiverted` after subscribing and before `UpdateEnabled()`. I read it after subscribing so a change that lands in between is not lost: the handler would set the same value in any case. I prefer this over raising a synthetic event, because it keeps a single code path. I also need to update the field's doc comment. A test should construct the module with the state already diverted and local network enabled, then check that it pushes the enabled state to the SDK on initialize. A second test should cover the not-diverted case and check that nothing is sent.